In the Preflight plugin code, the handlers that hook filters into the host's filter chain carry explicit casts that do nothing. They add noise and make readers wonder whether the conversion matters. The registration should read plainly and keep exactly the same behaviour.

In two Initiate methods, a lambda on host.Starting calls FilterChain.Chain<IFilter>(host.Filters(), (IFilter)new InitialFilter()), and the same pattern appears with ParamFilter. The generic argument is already fixed as IFilter, and InitialFilter and ParamFilter presumably implement IFilter. That means the compiler converts the new instance implicitly, and the cast adds nothing. I drop the cast and keep the explicit <IFilter> type argument. That argument is what pins the parameter type, so overload resolution and the runtime chain stay as they are.

The same cleanup fits a related spot where a (string) cast sits on elemSizes.GetAttribute("FZ_PageBox"). That cast is probably redundant too, since GetAttribute likely already returns a string. No behaviour should change. A build without errors, plus a check that both filters are still chained when the host starts, is enough to confirm this.